When a stage's battle field (the "BattleZone" scene) is started directly, the party heroes have no spawn points. The field offers only the camera, the turning ZoneSetting and two battle triggers, so a battle that starts there cannot place the heroes. The scene should provide four hero spawn points inside the first zone's data and register them with ZoneSetting's hero spawn list. Battles can then be tried from this scene on its own.

The start table in PlayerStart maps each scene name to the objects that get built when the scene is played by itself. The "BattleZone" entry builds "Main Camera" with CameraEvent, ZoneSetting placed at 0,-10,0, and two BattleTrigger/BoxCollider objects under BattleZone_00_data. Those triggers sit on the radius-10 circle. Nothing fills ZoneSetting's hero spawn points. Once a trigger fires, the battle code probably looks those up to place the party, and it finds none. I will add four entries for spawn_00 to spawn_03 under SP_Dummy_00_01, inside the same BattleZone_00_data path. Each uses the ">ZoneSetting.HeroSp" form, which I take to mean the created object is handed to that member of ZoneSetting. I still need to check in the parser whether ">" appends to an array or list or overwrites a single field. If it overwrites, only spawn_03 would remain, which would defeat the purpose.

The spawns take no "@" offset, so each sits at its parent's local origin. I am relying on the path builder to create the SP_Dummy_00_01 parent on demand, as it presumably does for ZoneSetting/BattleZone/BattleZone_00 in the existing trigger entries. Their order in the table should match hero slot order. I also want to reword the comment so it describes the camera and its CameraEvent clips. A test should load BattleZone and check that ZoneSetting.HeroSp holds exactly four transforms, spawn_00 through spawn_03 in order, each parented under SP_Dummy_00_01. It should also check that the two triggers are still there.